The symbolizer pane in Word only lets me pick a profile from the list and refresh it. To change a profile's rules, or to manage the set of profiles, I have to leave the pane and go elsewhere. That breaks the flow of checking a document. I want the pane to let me edit the selected profile, open the profile manager, and set the pane's options directly. After I save an edit, the pane should show the updated profile and keep the same profile selected. A test should confirm that the saved edit is what the pane uses afterwards.

Right now the pane's control, WordSymbolizerCtl, has a profile combo box and a refresh button. Its one event is RefreshButtonClick. WordSymbolizerCtlUiManager handles that event by reloading the profiles with SymbolizerHelpers.GetAllProfiles. The pane has no way to reach the profile manager dialog, SymbolizerRuleProfileDlg, and no way to reach any options.

I will narrow the combo box to make room for three buttons: edit, manage and options. The control raises one event per button and the UI manager handles them, which keeps the control free of dialog logic. Edit and manage share one handler that takes a flag for which button was pressed. When editing, the handler selects the current profile in the dialog and sets it to confirm immediately. The dialog saves the profiles itself and returns OK in either case, so DialogResult is no use. Instead I check ChangesMade, and only reload when it is set. The reload restores the selection by name, not by index, because the list can reorder or shrink.

Re-entrancy guarding follows the existing _ignoreEvents pattern. Exceptions go to AppExceptionHandler, so a broken profile file cannot take the pane down. The options dialog stores the default document languages and the result appearance mode in the registry under AppProperties.WordSymbolizerSettingsRegKeyPath. The initial load reads those values, and it stays inside the existing try block.

The test should cover the whole round trip through the real UI. It writes a default profile under a unique name into the profile folder and selects that profile in the control. It checks that the ellipsis rule is active, then clicks btnEditProfile. ShowDialog is modal, so a WinForms timer finds the open SymbolizerRuleProfileDlg, unchecks chkEllipsis and clicks btnSave. After the click returns, the test asserts that the selection is still that name and that the reloaded profile has the ellipsis rule off. The test needs a hosting Form so the dialog has an owner and the timer's messages get pumped. It deletes the file in a finally block so the user's profile folder is left clean.